In the CombatDataConversionTool, update_map_name_storage gathers every CombatData component from the Tutorial folder and Zone 1 through Zone 9 into one list and returns it as an array. That list is called countData, which reads as if it held counts. It actually holds the CombatData components. Please give it a name that says what it holds. Other combat scripts have the same kind of vague name, so this is one part of a wider naming cleanup. Nothing about what the method loads, the order it loads in, or what it returns should change.

update_map_name_storage builds a local List<CombatData> named countData. It then calls Resources.LoadAll on "CombatData/Tutorial" and on "CombatData/Zone 1" through "CombatData/Zone 9", one folder at a time. For each folder it loops over the loaded objects, casts each one to GameObject and adds its CombatData component to the list. Next comes a loop over countData.Count whose body is empty. Finally it returns countData.ToArray(). The name countData suggests a number or a tally, but the list holds the CombatData components themselves. Anyone skimming the method could misread what it produces.

I am going to rename the local to combatDataList, which matches both its element type and its role. The repetition across the ten folders is obvious, and it is tempting to fold it into a single loop over folder names while I am here. I am leaving that alone. This pass is strictly a naming change. The companion edits in the other scripts are also pure renames: target becomes battleMap, progData becomes unit, playerTurretHolder becomes turretOwner, inputFlag becomes pauseStatus, and inputOpt becomes audioIndex. Restructuring here would mix behavioural risk into a change that should have none. The empty loop stays for the same reason. Its purpose is unclear, and removing it is a separate decision, so I only change the bound it reads to combatDataList.Count.

This is a local variable, so nothing outside the method can refer to it. The method name, its return type and its public signature all stay the same, and no callers need to change. Every use has to be updated inside the method: the declaration, the Add call in each of the ten folder loops, the Count in the empty loop, and the final ToArray. If any of these is missed, the build fails, because nothing else in scope is called countData. That protects against a half-finished rename.

There are a few edge cases, and the rename does not change any of them. An empty folder adds nothing. A loaded asset that is not a GameObject makes the cast throw. A GameObject without a CombatData component adds null. All of these behave exactly as they did before.

If there is a test, it should record how many CombatData entries the method returns, and in what order, from the Tutorial folder followed by the Zone folders. The same figures should hold after the rename. In practice, a clean compile plus a check that the method returns the same array length in the editor is enough. The other renamed scripts can be checked the same way: they should compile, and battle setup, unit spawning, turret initialization, pausing and audio playback should all behave as they do now.